In the assist-item detail form, two problems show up when several goods-stock rows are entered. First, the trade quantity for a row is worked out with the unit ratio of whichever product was picked most recently, not the ratio of that row's own product. Editing an earlier row after picking another product therefore gives a wrong trade quantity. Second, the check for incomplete rows looks at every detail row in the voucher, so rows that belong to another detail code can block saving this one with a misleading error. Each row should convert with its own product's ratio, and validation should only consider the current detail code.

Right now, when a product is picked in the grid, the form stores its ProMinUnitRelation in the single field MinUnitRelation. If the product has no ratio, the field keeps its previous value. It starts at 1. The goods-stock quantity edit handler divides the entered value by that field and rounds the result to two decimals into TradeQty. That breaks down as soon as a second product is picked. The field holds the latest product's ratio, and any later edit to an earlier row uses that ratio. The existing comment even notes that the ratio is used by every later conversion, not only by the current row.

My fix is to remember the ratio per row. I'll add a dictionary on the form keyed by DataRow. Whenever a product is picked, I record the current MinUnitRelation against the focused row. In the quantity handler I look up the focused row and fall back to MinUnitRelation if it isn't found, or if the row is null. The fallback matters for rows that were loaded from existing data or entered without going through the picker, because those never get an entry. I'm deliberately not adding a ratio column to the table. That would touch the schema and whatever persists it, and a form-local dictionary is enough to fix the conversion. The record keeps the existing rule of carrying the previous value forward when the product lacks a ratio, so behaviour for that case stays the same. The comment needs updating to match.

CheckData builds a filter for each item type and currently runs Select over the whole AccAssistItemDetail table. I'll prepend DetailCode='…' and wrap the original condition in parentheses, so any or-clauses inside it stay scoped. The summary comment has to change too. One thing to check is that DetailCode never contains a quote, since the value is put straight into the filter.

For tests: pick product A with ratio 10 and enter a quantity, then pick B with ratio 5 on another row. Re-editing A's row should divide by 10 and B's by 5. A row with no recorded ratio should use the form value. An incomplete row under a different DetailCode should not make CheckData fail, while one under the current code still should.